Uploads that fail for good keep being retried by the upload cycle instead of staying in Error. Examples are a refused login, a server that refuses to complete, a PACS that refuses a store, and a failed FTP or SFTP rename. The tests need a way to check that such an upload stays in Error and is not picked up again. They also need a way to dismiss the message box the worker shows.

The test helper for driving the app only has WaitForStatus, which waits until a row's status starts with a given text. That cannot tell an upload that stays in Error from one the cycle quietly restarts a moment later. I want a check that waits for Error and then samples the status repeatedly. Each sample first waits until Form.bw is no longer busy, so the cycle has had a chance to pick the item up again, and the status must still start with "Error" every time. Ten short rounds with a brief sleep should catch a retry without making the tests slow.

The FTP rename failure shows a message box from the worker, and that box blocks. So I also need a helper that polls Application.OpenForms on the UI thread for the form whose type name is "MessageBoxForm", then closes it through Invoke. That needs System.Linq for Cast and FirstOrDefault. The new tests for SONET, DICOM and FTP/SFTP use these helpers.